The region control no longer builds against its base classes. The container and HTML control bases now expose their values, such as the layout manager and the web font, as ordinary C# properties instead of get_/set_ accessor methods. The region still calls the old accessor methods, still publishes HTMLWidth and HTMLHeight only as get_ methods, and does not fully implement the HTML 4.0 control interface. I want the region to compile again with its behaviour unchanged: same sizes, same layout manager handling, same interface results. Callers should be able to read HTMLWidth and HTMLHeight as properties.

Today the region reaches its inherited layout manager through base.get_LayoutMgr() and base.set_LayoutMgr(...). It does this in three places: in Dispose, where it clears the manager before calling base.Dispose; in the render path, where a null manager is replaced with a new TIWLayoutMgrForm; and in its own protected internal get_LayoutMgr/set_LayoutMgr pair. HTMLWidth and HTMLHeight are plain public methods named get_HTMLWidth and get_HTMLHeight, marked SpecialName. The explicit IIWBaseHTMLControl implementations call those methods. Elsewhere in the region code, the tag style string also calls get_HTMLWidth() and get_HTMLHeight().

The bases now present these values as real properties. TIWBaseHTMLControl turns WebFont, HasTabOrder, ShouldRenderTabOrder and RealTabOrder into properties, and the HTML40 container is now used as ((TIWHTML40Container)this).LayoutMgr. So the old method calls on base no longer resolve. The fix is mechanical. Every base.get_LayoutMgr() becomes a read of base.LayoutMgr, and every base.set_LayoutMgr(x) becomes an assignment to it. HTMLWidth and HTMLHeight become get-only properties. Their bodies move as they are, including the IsDesignMode branch and the rest of the calculation, and the SpecialName attribute moves onto the getter. The interface glue then reads this.HTMLWidth and this.HTMLHeight.

I could also fold the region's own protected internal get_LayoutMgr/set_LayoutMgr into a property. I am keeping them as methods for now and only changing their bodies to go through base.LayoutMgr. The code that uses the TIWContainerLayout overload still needs a look before I rename those methods, and this step aims only to restore the build. I do need to confirm that a method named get_LayoutMgr in this class does not collide with the accessor the compiler makes for the inherited LayoutMgr property. If it does, those two methods become the next thing to convert.

The IIWHTML40Control interface probably now lists get_StyleRenderOptions() and a WebFont property, because the region no longer satisfies it. I add explicit implementations that forward to this.get_StyleRenderOptions() and this.get_WebFont(). Since WebFont is becoming a property on the base HTML control, I still need to check which get_WebFont the region actually reaches here. If it resolves to a base member that has been converted, the forwarding should read this.WebFont instead. Explicit implementations also avoid name clashes with the new public HTMLWidth/HTMLHeight properties, so the interface and class members can share names.

Other files must follow the same conversion. The region's style-tag code has to use HTMLWidth/HTMLHeight, and its LayoutMgr wrapper has to use the cast container's property. TIWCustomControl moves to Editable, DoRefreshControl, UseFrame and RenderSize as properties. Any other caller of get_HTMLWidth/get_HTMLHeight on this type will break and needs the same edit.

A test should pin down that nothing changes in behaviour. HTMLWidth and HTMLHeight should return the same values in design mode and at run time as the old methods did, and the same values through the IIWBaseHTMLControl interface. Rendering a region with no layout manager should still fall back to a TIWLayoutMgrForm. Disposing a region should still clear the layout manager before base disposal. Reading WebFont and StyleRenderOptions through IIWHTML40Control should return the control's own font and options. The generated style string should keep the same left/top/width/height text.